The thermostat editor test only covers the thermostat input and the heat outputs. The night setback and stop signals are never picked, saved, reopened or checked in the HTML report, so a regression there would go unnoticed. The test should pick both, and after save and reopen confirm they survive in the editor and appear in the report.

Today the UC_Thermostat test picks "Heat demand" into list_ThermostatInput and "Hall lamp" into list_HeatOutputs. It saves with SaveNewAndOpen, reopens the editor and checks both lists. Then it checks the report rows for "Thermostat signal" and "Controlled outputs", and that the sub-signal HTML mentions "Status output". The night setback and stop lists are never touched, so their round trip through the saved project and their report rows go untested. The same gap is being closed in the light, alarm, roller blind and car heating tests.

I'll extend this test rather than write a new one, because the setup and save/reopen cycle already exist. I'll pick "Night setback" into list_ThermostatNightSetback and "Hall button" into list_StopInputs. After reopening, each list should hold exactly that one item. The report should contain the rows "Nightsetback signal" and "Stop output with" with those names. The "Night setback" signal probably has to be named in NewProjectWithSignals, which now names all of a module's signals, so that needs a check. Asserting the full table cell, label and value together, pins the row label as well as the value.